The attribute-change event processor no longer fits the rest of the event-processing code. The shared vocabularies it relies on have been replaced across the processors: the edit-message codes now come from the common event type codes, business object types use new names, and error severity levels have new names. The processor must compile and behave consistently with its sibling processors on the new names. It also throws when an event arrives with no source, because it checks for a "PLM" prefix without a null check. Such events should be processed normally instead of failing.

Today the processor recognises six edit messages from DataEntryTypes: truck, loader, excavator, copyer, block and datafall attribute edits. It maps each to a BusinessObjectType of Truck, Excavator or Loader, and Loader is the fallback. Site-wide datafall edits skip the machine lookup and go to AddSystemAttributeValueChange. Copyer and block edits carry only a material element, so their attribute name is fixed to "Material". Failures are logged as BUS_0001 or BUS_0003 with severity Electable. ProcessEvent back-dates events from "PLM" sources by two minutes, and it calls StartsWith on EventSource directly.

The other processors are moving to the common EventTypeCode values, to lower-case BusinessObjectType names (haulUnit, person, location), and to the severity names Critical and Warning. This one has to follow them. I map the attribute edits to RECORD_ATTRIBUTE_AGAINST_EQUIPMENT, the material edits (copyer and block) to RECORD_MATERIAL_TYPE_AGAINST_EQUIPMENT, and the site-wide edit to RECORD_ATTRIBUTE_SYSTEM_ATTRIBUTE. Truck, loader and excavator all become haulUnit, which is the type the position processor now uses for machines. Electable becomes Critical in both LogMessage calls, in line with the position processor's unknown-token logging. I also add an alias so that ErrorCodes resolves to Lanbedex.Dralelix.Common.ErrorCodes. That keeps ErrorCodes.ErrorConstants unambiguous without rewriting every call.

The new code set is coarser than the old one. Several old messages fold into the same code, and all machine types fold into haulUnit. I do a one-for-one rename and keep the existing if/else structure instead of restructuring it. The result is deliberately mechanical and easy to check against the old mapping. The cost is that some conditions now repeat the same comparison and every branch assigns the same value. The behaviour is still correct, but it needs a later cleanup. The "Loader is the fallback type" comment also no longer describes the code and needs revisiting. Because the ValidateEvent and ProcessEvent mappings still have to agree, I change both blocks identically.

Two edge cases matter. First, it needs confirming that no other event type now shares these codes. The filter in ShouldProcessEvent is now the only thing separating attribute events from other events, and the material branch decides whether the value comes from the MATERIAL element. Second, EventSource can be null. I guard it with a null check before StartsWith, as the measure processor does. A null source then means no back-dating, and the event is no longer thrown and swallowed as BUS_0003.

Outside this file, the measure, position and alarm processors take the same renames. That includes the position processor's move to a ref out-parameter on GetBusinessObject. The call sites here that use BusinessObjectType and FlagTokenAsKnownMissingToken still need a look to confirm that their signatures match the updated model interfaces.

Tests should pin down several behaviours. RECORD_ATTRIBUTE_SYSTEM_ATTRIBUTE passes validation without a token and goes to AddSystemAttributeValueChange. A RECORD_MATERIAL_TYPE_AGAINST_EQUIPMENT event produces attribute name "Material" with the MATERIAL value. An equipment attribute event with an unknown token fails validation and logs BUS_0001 at Critical only when the token is newly flagged. An event whose source starts with "PLM" is stored two minutes earlier. An event with a null EventSource is processed with its original time and logs no BUS_0003.